Connection files lose non-ASCII characters. A username like "jürgen" or a password like "pässwort" does not survive writing and reading back, and ToString() does not return the file text faithfully. Non-ASCII values should round-trip intact, and ToString() should return the file text unchanged.

Right now, after the DataSet or WriteConnectionFile writes into a MemoryStream, I decode stream.GetBuffer() with Encoding.ASCII. That causes two problems. Any multi-byte character the writer produced, probably UTF-8, turns into '?'. GetBuffer also returns the whole backing array, not just the bytes written, so trailing zero bytes become '\0' characters in the string handed to LoadXml or returned from ToString. Switching to a different encoding on the same bytes would fix only the first problem. Instead I rewind the stream and let the readers decode it. XmlDocument.Load(stream) honours the BOM and the XML declaration. StreamReader detects the BOM and falls back to UTF-8. Both stop at the stream's real length.

Separately, in the property comparison, propertySet.GetProperty can probably return null, and calling .ToString() on it would throw. I treat a null there as an empty string, the same way the code already treats null propValues.

The tests should pin down two things: umlauts in Username and Password survive a write and a read, and ToString() contains "<Username>jürgen</Username>" verbatim.